BillingAccountCurrentStatus declares that it implements Utilities.IClsDataDefinition, but its members are wired only to IClsDatabaseView. The interface members for meta properties, data fields and the table or view name are not mapped to its existing members. That breaks the build and keeps callers from treating this view uniformly as a data definition. The class should satisfy IClsDataDefinition using its existing members.

Right now BillingAccountCurrentStatus lists Utilities.IClsDataDefinition in its Implements clause. Yet GetMetaProperties implements nothing, ViewFields implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. The interface apparently exposes GetMetaProperties, DataFields and TableOrViewName, so the class does not fulfil it. Sibling view classes are getting the same treatment, which makes me think the interface's member names changed or were only partly hooked up. Two siblings even reference an IClsDataDefinition.ViewFields member that now has to become DataFields.

I prefer VB's multiple Implements clause over adding separate DataFields and TableOrViewName wrapper members. ViewFields already lazily builds m_DbFields through GetFields, and ViewName already returns ViewNameShared. Mapping both interfaces onto one member keeps a single cache and one source of truth, with no duplicate logic. Adding Implements to GetMetaProperties leaves its body and accessibility as they are. A test should pin down three things: the class casts to IClsDataDefinition; DataFields returns the same collection instance as ViewFields; TableOrViewName equals ViewName.